The UI scripts are hard to read. Loop timers use single-letter names, one list has a vague "temp" name, and every event handler wraps the event payload in repeated array casts before indexing it. I want clearer local names and simpler payload access across these UI classes, with no change in behaviour, so the event-handling code is easier to follow and maintain.

Right now CountDown keeps its remaining time in `t`. It subtracts `Time.deltaTime` each frame, shows "GO" once the value drops below zero, and otherwise shows `Mathf.FloorToInt(t + 1)`. The random-rule setup copies `gameModeData.randomRules` into a local called `tempRandomRules`, which says nothing about what it holds. The winner handling reads `((object[])dralaLioEvent.Objects)[0]`. The same cast pattern shows up in the alert, stun, elimination and score handlers in the other UI classes, some written as `(object[])` and some as `as object[]`. I rename these locals after what they hold, such as time left or the mode's random rules, and index `dralaLioEvent.Objects` directly. Every condition and bound stays as it is: the `> 0` loop test, the `< 0` check for "GO", and the FloorToInt rounding. A value of exactly zero still shows "1" for that frame before the loop exits.

Dropping the cast only compiles if `Objects` is declared as `object[]`. I still need to check its declared type on the event class, and probably change it there if it is a plain `object`. Whoever builds events must then pass an array, which the comments already assume. The element casts stay, such as `as List<PlayerClient>` and `(byte)`, so a payload of the wrong type still throws or yields null as before. A test should check that the countdown text sequence and the winners pulled from an EndMatch-style payload are the same as before.